The proxy-compilation code across the subassembly classes has misspelled or cryptic local variable names. In PermeablePavement, for example, the C# code provider is named with "Privoder". These names should be spelled correctly and read clearly, so the near-identical compile routines are easier to read, search and compare. Behaviour must not change.

In PermeablePavement the compile step builds a CompilerParameters object that writes the assembly to outputDLLPath. It then opens a CSharpCodeProvider in a using block and calls CompileAssemblyFromSource with the source string. Any errors become an ApplicationException, which callers see as a TypeInitializationException. The provider variable is spelled objCSharpCodePrivoder. That typo makes searches for "Provider" miss this variable, and it looks careless next to its sibling classes. The other subassemblies share the same pattern with their own sloppy names, such as complilerParam, compliledSubassemblyType, winfromDLL and cryptic ones like p, pc and cplist.

I only rename locals: the declaration and its single use inside the using block, and no more. Because it is a local, nothing outside the method depends on it, so no callers need updating. I deliberately leave the exception handling, the debug-info flag and the GenerateExecutable setting alone. This is a readability cleanup, not a behaviour change. A successful build is the real check. Existing tests that compile a proxy and load the Draw method should still pass, and a source with a compile error should still surface the same exception.